Converters that build StanForD 2010 message headers set `messageType` to a mix of enum members whose names vary between files and schema versions. Examples are `OBJECT_INSTRUCTION`, `OBJECTINSTRUCTION`, `Item9`, `ALL` and `Item175_COMM_SPGI`. Each header should carry the standard short message category code for its message kind, such as `oin`, `spi` or `pin`, so that output files are identified consistently.

In this converter the V3p2 header is built with `MessageCategoryType.OBJECT_INSTRUCTION` for an object instruction. Sibling converters use different members for the same kind of message: `OBJECTINSTRUCTION` in V3p3, `MESSAGE_OBJECT_INSTRUCTION` and `Item9` elsewhere. Some choices look plainly wrong, such as `ALL` where a product instruction is probably meant. It is unclear what several of these members serialize to, so the category written out probably does not match the standard code.

The fix is to use the short codes directly: `oin` for object instructions, `spi` for species group instructions, `pin` for product instructions. For this file that means switching to `V3p2.MessageCategoryType.oin`, with the same switch in every converter of each kind. Before switching, I need to check that each versioned schema enum (V3p2 through V3p6) really defines those members. The other header fields, the units and the version strings, stay as they are. A test should serialize a header from each converter and assert that the message category is `oin`, `spi` or `pin` as appropriate.